The level-loading and stone-placement code is hard to follow. In `SingleAnswer5.initAll`, the nested XML loops use names like `T0`, `p0`, `p1`, `p2` and `temp`, which say nothing about what each level of the document holds. In `InitPosition`, every loop over the board squares names its loop variable `go_Position`, the same as the list it iterates, so the reader cannot tell which one is meant inside the body. There are also stray `;;` after `int i = 0`. Rename these so the code reads clearly. Behaviour must stay exactly the same: same levels loaded, same stones placed, same answers recorded.

`initAll` loads the XML text from the `WWW` result and takes the child nodes of `Game`. It keeps only the level whose `Num` attribute equals `PlayerPrefs.GetInt("ChooseLevel",1)`. Inside that level, an element with `attribute` "init" lists starting stones. Each entry's text is parsed as a board index, its `go` attribute picks black or white, `Chesslogic5.initPosition` is called, and the matching prefab is instantiated under `go_Position[index]`. An element with `attribute` "answer" fills `l_Chess` and `l_Position`. The logic is sound enough. The problem is that `T0`, `p0`, `p1`, `p2` and `temp` read like numbered placeholders, so anyone touching this has to rebuild the document structure in their head.

I'll rename the loop names by role. The node list becomes `xnl`, a level element becomes `xe`, a child of the level becomes `item`, an entry inside it becomes `item_one`, and the parsed index becomes `temp_num`. These aren't perfect names, but each one is distinct and matches its depth in the tree, which is enough to read the nesting. I'll keep the control flow, the attribute strings "Num", "attribute", "init", "answer", "go", "black", "white", and the `int.Parse` calls exactly as they are. This pass only renames. Changing parsing or error handling would mix a behaviour change into a readability change, and that would make both harder to review.

`InitPosition` has a worse form of the same problem. It has four loops written `foreach (GameObject go_Position in go_Position)`. C# accepts this because the collection expression is resolved outside the loop variable's scope, so it binds to the field. Inside the body, though, `go_Position.name` and `go_Position.transform` refer to the current element, not the list. It works, but a later edit that means the list inside the body would silently get a single square. I'll rename the loop variable to `item` everywhere and update each `.name` and `SetParent(...transform)` use to match. The collection stays the `go_Position` field, so the iteration order and matching by GameObject name stay the same.

While I'm in those loops I'll drop the empty statement in `int i = 0; ;`. It is harmless, but it looks like a typo. The counter `i` still steps with the foreach, so it still depends on `go_Position` being in board index order. I'm not touching that.

Edge cases to check: every renamed reference has to be updated. If I miss one `go_Position.name` inside a loop body, it would now point at the field `List`/array, and that should fail to compile rather than misbehave. That is helpful. In `initAll`, the inner loops in the "init" and "answer" branches both use `item_one`. They are separate scopes, so the shared name is fine, just as sharing `p2` was. Since `item` is only a local name, I should also check that no other member in these classes is called `item`, `item_one`, `xe` or `temp_num`, so I don't create new shadowing.

Tests should show that nothing changed. Load a level XML with known "init" and "answer" entries and assert that the same board indices are occupied by the same colours, and that `l_Chess` and `l_Position` hold the same sequences as before. For `InitPosition`, a press, drag and release over a named square should still create the preview under that square and place the stone at the matching index. It should also still leave an occupied square alone.